Clock tests repeat by hand the steps for opening a View menu item: show the screen, fire the item, check the screen is disposed, then find and dispose the newly opened form. Screen tests already have a private routine for exactly this. The same check should be available to every test class, so menu navigation is verified the same way everywhere.

Today ScreenTests has a private shared ShowsAfterViewMenu(Of T As Form). It shows the screen, fires the named item through Fire, asserts the screen IsDisposed, and disposes the single open T in Application.OpenForms. Because it is private to that class, ClockTests writes the same five steps inline for FormPayout after MenuItem5_Click. I will move the routine into the shared Helpers module, next to Fire and the button-click helper. Both classes already call those helpers, so a plain Sub there can be called without qualification, and ScreenTests no longer needs its private copy.

The behaviour has to stay exactly as it is. Single() must still fail if zero or several T forms are open, and the helper must still dispose the opened form so no window leaks into later tests. If another test leaves a T open, Single will throw, which is the strictness I want. No new test is needed: the existing screen tests and the clock test, now calling the shared helper, already pin this down.